Every method on the payments helper throws NotImplementedException. Any screen that shows a pack's price or its ruby count, needs the client id, or starts a purchase crashes. Each call should answer from the current partner's price table or the payment service, so the shop can work.

Right now all four members of Payments throw NotImplementedException: GetClientSystemUid, GetItemPriceFloat, GetItemValue and Purchase. Callers can't show prices or buy anything. The data already exists elsewhere. The current partner config has a prices table keyed by PurchaseKind, holding ItemPrice entries with price, count and bonus. The payment service can give a client id and make a purchase. So these methods should be thin pass-throughs rather than carry logic of their own.

GetItemValue is the only decision point. A pack's worth is its count plus its bonus, so 50 + 5 for purchase_55_rubies. It is not count alone, and ItemPrice's new discount field doesn't enter into it. I'll document that on the method. A kind missing from the table will throw on the dictionary lookup, which is probably right for a misconfigured partner, but it needs a look. A test should check that GetItemValue sums count and bonus, and that GetItemPriceFloat returns the table's price for that kind.